In multi-branch loading, when an explicit pipe-separated file list is given instead of a folder, the same files are read again for every branch in dtEmpresas. This produces duplicated rows and wasted work. The list should be loaded once for all branches.

In CargarDatosMultiempresa, each branch in dtEmpresas goes through the loop. In folder mode the code switches to that branch's project and scans its own TxtPath, so a per-branch pass makes sense there. In file mode, though, the branch plays no part in which files are read. The same filesPath is split and every file is pushed through TextToRow once per branch. filesCount is assigned rather than added to, which only hides part of the duplication. My understanding, which I still need to confirm, is that CreateRow matches each line's RFC against every branch. If that holds, a single pass already puts each line in the right place, and repeating it only adds duplicate rows.

The simplest fix is to break out of the branch loop after the first file-mode pass. Folder mode stays as it is. I could move file mode out of the loop entirely, but breaking keeps whatever project setup the first iteration does. I'll update the summary and the comments, and a test should check that each file's rows appear exactly once when there are several branches.